The live monitor's notifications arrive on the callback channel's own threads, and the client raises each event right there. The operation tab subscribes to these events and works with the window, so its handlers run off the window's thread. That is unsafe for UI code. Having a handler hop to the UI thread by waiting on it can also stall the channel. Notifications should reach subscribers on the thread that created the client, normally the window's. The channel's thread must never block on that handoff. A client created without a UI context should keep raising events immediately.

Today every callback method on ClientImpl, such as ClNetworkErrorNty, ClMainExitNty and ClGroupChangeNty, calls its event with `?.Invoke` directly. The class is marked with CallbackBehavior, ConcurrencyMode.Multiple and UseSynchronizationContext = false. The class comment says it plainly: callbacks run on the channel's threads, not the UI thread. So whatever the operation content does in its handlers runs on a WCF worker thread, and it is probably touching window state.

One obvious alternative is to flip UseSynchronizationContext to true and let WCF dispatch onto the UI context. I'd rather not. WCF uses the context that is current when the channel is opened, which ties behaviour to where the proxy happens to be opened. It also sends the work synchronously through the context. With ConcurrencyMode.Multiple and a monitor that may be waiting on our calls, I'd rather keep the channel thread free. Another option is to make every subscriber marshal for itself. That scatters the same fix across many handlers and invites the Send/Invoke deadlock. So I'll capture SynchronizationContext.Current in a readonly field when ClientImpl is constructed, since it is created on the window's thread. Each callback will then go through one small helper that Posts the raise to that context.

Post is deliberate, not Send. Send would make the channel thread wait for the window's message loop. If the window is itself inside a blocking call to the live monitor, that wait would deadlock. The cost is that the callback returns before the handler has run. Ordering still holds as long as the context is FIFO, which a window's message queue is. Exceptions thrown by handlers will now surface on the UI thread's loop instead of going back into the WCF dispatcher. That is probably better, but it changes where failures show up.

For edge cases, if Current is null at construction, for example in a service, a console host or a test without a context, the helper just calls the raise delegate inline, same as now. The events are still read inside the lambda at delivery time, with `?.Invoke`, so a subscriber that detaches between post and run is honoured and a null event does nothing. Arguments are captured by the closure. They are value types or data objects the channel has already deserialized, so holding them until the post runs looks fine. I still need to check that no handler relies on running synchronously before the callback returns. ClJudgeContinueNty and ClCheckExclusionControlNty look like the kind of thing where the order relative to a reply might matter. Callers that create the client off the UI thread would also silently lose marshalling, so I'll check where ClientImpl is constructed.

Nothing in the interface changes. All the callback methods keep their signatures, and only their bodies route through the helper. I'll update the class summary to say events are raised on the creating thread via Post. Existing handlers that already marshal to the UI themselves would now be redundant but harmless. I'll look for any that use Send-style Invoke, because from the UI thread that still works. The `using System.Threading` import is needed.

A test should create the client under a fake context that queues posts and throws on Send. It then fires a notification from a pool thread with Task.Run and waits for it. Nothing may have run yet, and exactly one item should be queued. Running that item on the test thread should call the handler with that thread's id. That pins down three things: the creating context is captured, Post is used and not Send, and the handler runs where the context runs it. A null-context case checking immediate delivery would be worth adding too.